The suspension check treats a "from" date that falls after the "to" date as a period spanning New Year, so a reversed range quietly suspends the end and start of the year. Only days between the two dates, inclusive, should count as suspended.

Right now, when SospensioneDefinita is true, the check formats the date as "MM-dd" and compares it ordinally with SospensioneDal and SospensioneAl. If SospensioneDal sorts after SospensioneAl, it switches to an "or" test and reads the pair as a period crossing the new year. A reversed pair is more likely a data-entry slip than a real cross-year window, and then almost the whole year gets suspended without any warning. I drop that branch and keep one plain inclusive range test. I do not want to guess which bound was meant, for example by swapping them.

Edge cases: when dal equals al, exactly that one day is suspended. Both bounds stay inclusive. A reversed pair now matches no date at all. Ordinal comparison still works because "MM-dd" is zero-padded. Existing settings that really do span the year end, and any place where these values are entered, probably need a look, so users get told instead of silently losing the suspension. Tests should cover a date inside the range, both boundaries, a date just outside, and a reversed pair where 31 December and 1 January are not suspended.